Our text field wrapper gives views no simple way to react to the keys that matter in chat-style inputs. Views need to tell Return apart from Shift+Return (send versus new line) and catch Backspace before the text changes. When a value longer than the field's length limit is set from code, nobody is told that it was cut. Views should also be able to use plain `Text` and `Value` properties on the field. Without this, every view re-implements its own key handling and silently loses text.

Today the field only watches its own value changes to keep the placeholder in sync, and it shows or hides the search icon and clear button. Callers get raw key events and have to inspect key codes and modifiers themselves. Nothing reports when a value set from code is longer than `maxLength`. Views that expect `Text` or `Value` on the field have nothing to bind to besides the lowercase `value`.

I will register one `KeyDownEvent` callback in the constructor and turn the keys into small events of our own, each targeted at the field. Return and KeypadEnter raise a shift variant when Shift is held and a plain return event otherwise. Backspace gets its own event, sent before the text changes. Listeners can then register for the meaning they care about rather than filtering key codes, which seems better than exposing C# delegates on the field. Pooled events go inside `using` so they are released. For over-long values I override `value` and send a rejection event that carries the string exactly as it was given, then pass the value to the base setter. Whether the base setter really cuts it to `maxLength` still needs a look, because that is what the event's description promises. The check skips null and treats a negative `maxLength` as no limit. `Text` and `Value` are plain aliases of `value`. Some files probably need `using` aliases for `Cursor` and `EasingFunction` to settle name clashes, and I am adding small element helpers for showing, hiding and clicks.

Tests should check these cases. A value of exactly `maxLength` sends nothing. A longer value sends one rejection event that carries the full string. A limit of -1 never rejects. Shift+Return and Return raise different events, and KeypadEnter counts as Return.